The AUTOSAR 3.1.4 LIN importer drops or misnames schedule table entries. Any child element that follows SCHEDULE-TABLE-REF inside an entry wipes out the reference. The entry is then discarded with a warning even though the file is valid, so the result depends on element order.

When an entry fails to import, building its error name also shifts duplicate numbering, so a later valid entry at the same position gets an unexpected suffix.

A LIN error response also records its signal triggering link even for non-required imports, while its frame triggering link does not.

All three should behave consistently.

Several LIN schedule table entry readers share the same loop over child elements. These are the application entry, assign-frame-id, unassign-frame-id, assign-NAD and free-format readers. Any child they do not handle themselves goes to ImportLINScheduleTableEntryProperties, which hands back scheduleTableReference through an out parameter. That helper sets the value from ResolveReference when the element is SCHEDULE-TABLE-REF and sets it to null for every other element. Because the callers pass their own local variable straight in as the out argument, each later child resets it. The existing comments even describe this: only the last child's value survives. If SCHEDULE-TABLE-REF is not last, the entry ends up with no schedule table and is dropped with a warning. Element order inside an entry should not decide whether it imports.

The helper's contract of returning null for anything else is reasonable and may be relied on elsewhere, so I leave it alone. Each caller will instead receive the value into a fresh local and copy it into scheduleTableReference only when it is non-null. The other option is to make the parameter ref and have the helper leave it untouched. That changes the signature and the semantics in one place and quietly affects every caller. The filter at the call site is explicit, and I apply it in all five readers so they agree. The helper's comment should then say that callers keep their previous value on null. Only null is filtered, so a reference that resolves to an empty string still overwrites. If SCHEDULE-TABLE-REF appears twice, the last non-null value wins. The later empty checks probably already treat empty like missing, but that still needs a look.

The error path in the entry import exception handler builds its name through CreateLINScheduleTableEntryName. According to the existing comment, that call counts toward duplicate numbering. So a failed entry consumes a slot, and the next successful entry at the same position gets a suffix it should not have. For error reporting I only need a readable name. I will compose it directly as the schedule table reference, a slash, and PositionInTable, and only when the reference is non-empty and PositionInTable_isSet. This is probably the same shape the helper produces without its suffix, which I should confirm. Otherwise the existing placeholder under the parent path, such as "/Bus/Trig1/UNKNOWN", still applies. The comment there needs to say the name no longer counts.

In the LIN error response reader, FRAME-TRIGGERING-REF is recorded only when importReason is EImportReason.Required. The signal triggering reference, however, is always added to ConnectionContainerStorage.LINErrorResponseAndISignalTriggering. The comment explicitly notes this inconsistency. Recording a connection for a non-required import probably creates links to objects that are never built. I will guard that Add with the same importReason check and update the comment. The empty-reference early break stays as it is.

No other files need to change. I should still check whether anything downstream relied on the signal triggering connection existing for non-required imports.

Tests should cover an entry of each kind with SCHEDULE-TABLE-REF placed before other children, such as the position or delay elements, and confirm the entry imports with the right table. A case with SCHEDULE-TABLE-REF last must still work. One test should make an entry fail and then import a valid entry at the same table and position, checking that the valid one keeps its unsuffixed name. The error should be reported under "table/position", or under the UNKNOWN placeholder when the reference or position is missing. Finally, an error response imported for a non-required reason should leave no entry in the signal triggering connection storage, while a required one should have it.